The I/O configuration window has four faults. In the public build, the calibration and sampling groups are hidden the first time the window opens but show up again when it is reopened. The scan list lets the user remove its last channel, so a list can end up empty. A 5 V analog-output default, which is inside the stated 0–5 V range, does not store the top count. With an SD card in, Start Log is re-enabled even when the planned log will not fit in the card's free space. All four should behave correctly every time the window is used.

When the window opens, the load path configures the I/O, comm and SD card settings, but the engineering groups gbAINCal, gbAOUTCal and gbSampleConfig are probably hidden somewhere that runs only once. On the next opening the public build shows them again. I want the hiding to happen at the end of the load path whenever PublicVers is true, so it cannot depend on whether the window has been opened before. The test opens and closes the window, then reopens it from Main's menu item. It selects each group's tab page and asserts that the group is not visible. Selecting the tab first makes sure the assertion is not just reporting an unshown page.

btnScanListRemove_Click guards on lstScanList.Items.Count > 0, so it removes the only remaining channel. Raising the bound to > 1 keeps at least one channel. The test expects the message "Mainimum number of channels in a scan list is 1." to be the last one shown, and I keep that spelling as the user sees it. The test seeds registers 4864 and 4865 with 5 and 255, asks to remove channel 5, and checks that both registers are unchanged. That pins down that nothing is written to the module. I am also renaming the test to say the list stays between 1 and 48 channels.

For the analog-output default, btnSetAoutD converts volts with CShort(Volt / Vresolution). Given the expectation that 5 V stores 4095, 5 V probably works out to one step above the top count, so the accepted upper limit does not map to a valid count. Clamping the quotient with Math.Min to 4095 before rounding keeps the existing round-half-to-even behaviour for every quotient up to 4095. Lowering the accepted range would reject a value the message itself calls valid, so I clamp instead. The existing test now sets 5 and expects register 4369 to read 4095. It still expects 6 to produce only the limits message.

In tmrSD's tick, while a card is in, Start Log is switched back on whenever it is off, with no check of size. I will have the tick call the file-size refresh instead, so the button's enabled state and lblFileSize come from the same calculation. I still need to look at RefreshFileSize to confirm that it sets both the button and the label. There is a second problem: TabPage5.Leave stops the timer, but nothing restarts it when the tab is shown again. Adding an Enter handler that starts tmrSD when SDCard.SDCardFunction is true restores what the form's load does.

The SD test seeds register 1033 with 1000 samples, which at 15 registers per sample comes to 80 KB against 60 KB free. It selects TabPage5, raises tmrSD_Tick directly, and expects Start Log to be disabled and the label to read "80 KB". The existing start/stop log assertions stay as they are.